The ship prefab built for the game level has no weapons. Where they should go there is only a placeholder comment, so a player can fly but cannot shoot. The ship needs a slug gun on Action0 and a light rocket launcher on Action1. Both should sit at the nose, outside the hull, and fire along the ship's up axis, which is the direction it thrusts in. Shots fired on the server should actually fly with the velocity they are given. The ship's components also need to be ordered so its pose reaches the entity and transform correctly.

Right now the ship builder adds Destructible, then PlayerObject, then SpaceFighterControls and PhysicsRotateTowards. After the engine trail it leaves a comment block saying the weapon class is not written yet. That comment already says the weapons must be direct children of the ship root, because WeaponController.Start reads the PlayerObject of transform.parent. It names Action0 with the Slug prefab and Action1 with the LightRocket prefab. The ProjectileWeapon class is now in place, so I can fill that spot in.

I'll add a small helper, weapon, that uses Build.Add to create a ProjectileWeapon under the ship and then sets its fields: FireInput, Type, ProjectilePrefab, MuzzleVelocity and RateOfFire. The projectile scripts compute velocity from the spawned object's transform.right. The ship thrusts along its up axis. So I'll rotate each weapon 90 degrees about z, which makes its right axis the ship's up. I'll place it at local (0, 12, 0) so the muzzle sits outside the hull and the shot doesn't start inside the ship's own collider. I'm not sure the hull reaches 12 units, so that needs a look in play. The slug gun gets a muzzle velocity of 200 and a rate of 4; the rocket launcher gets 50 and 0.5. I'll pass the prefabs as "Prefabs/Projectiles/Slug" and "Prefabs/Projectiles/Light Rocket" through Resources.Load. The GamePrefabs constants probably hold the same paths, but I still need to check them. If a path is wrong, Load returns null and the weapon would have no prefab to fire.

Order matters too. As I understand it, on the server SpaceFighterControls copies the body's pose into the entity in Update, and PlayerObject's Update then sets the transform from that entity. So the controls should be added before PlayerObject, and PlayerObject should move after PhysicsRotateTowards. This relies on the two scripts' Updates running in the order the components were added, which I should confirm rather than assume. PhysicsRotateTowards still needs a GameEntityController, which the controls provide, so that order stays valid. I'll reword the comments to explain why the order is what it is.

The projectile scripts filled in NetworkProjectile.Velocity; they never set the rigidbody's velocity. On the server a spawned slug or missile would therefore sit still. In SlugObject and MissileObject I'll also assign the computed velocity to the Rigidbody2D. That velocity includes the parent velocity, so a moving ship's shots inherit its motion.

A test should build the ship and check a few things. It should have exactly two ProjectileWeapon children, directly under the root, on Action0 and Action1, each with a non-null ProjectilePrefab. Each weapon's world right should equal the ship's up. SpaceFighterControls should come before PlayerObject in the component list. Finally, a spawned slug's Rigidbody2D velocity should equal the muzzle velocity along right plus the parent velocity.